Event sinks for the FineReader visual components declare Cancel, Reaction and Replacement as `out`. This forces every C# handler to assign them on every path, and it hides any value the component already put in them. Handlers should be able to read the incoming value and leave it unchanged when they have nothing to say. This should work the same way for the key, character and validation events.

Right now the event interface declares OnKeyDown, OnKeyUp and OnChar with `out bool Cancel`. OnValidationEvent takes `out TextValidatorCommandEnum Reaction` and `out SpellWord Replacement`. The doc comment above OnValidationEvent even notes that a handler has to set Reaction and Replacement on every path, including when it has no replacement to offer. An `out` parameter is treated as unassigned on entry, so the C# compiler demands an assignment before any return. A handler also cannot see what the component passed in. These are really in/out slots, where the component supplies a value and the sink may override it, so the right C# shape is `ref`. I am keeping the `[MarshalAs(UnmanagedType.Interface)]` and `ComAliasName` attributes as they are, so the marshalled types do not change.

The same pattern appears across the other event interfaces in the interop layer. There OnScroll, OnScale, OnCommand, OnTextEditorModeChange and OnActivePageChanging also carry `out bool Cancel`. Those need the identical switch, in both the `PreserveSig`/`DispId` declarations and the plain `InternalCall` ones, so that they stay consistent. Any class that implements these interfaces, and any hand-written delegate that mirrors them, still needs a look, because the signatures have to match and any `out` argument passed at a call site becomes `ref`. The doc comments that talk about the `out` requirement probably need rewording too. A test should raise a key event and a validation event through a sink that returns without touching its parameters. It should check that the incoming Cancel, Reaction and Replacement values come back unchanged, and that a handler setting Cancel to true still cancels.